In the sources view, an archive whose name is a prefix of another archive's name, such as notes.zip and notes.zipx, wrongly claims the other archive's documents. Then the longer archive loses its own files in the list. Each archive should show only the documents inside it.

Today the membership check treats any document whose Name starts with the file string as belonging to it, using IndexOf(file, OrdinalIgnoreCase) == 0. The listing loop further down works the same way, with file.IndexOf(archive) == 0, and then takes Substring(archive.Length + 1), on the assumption that a separator follows. So "notes.zipx\b.txt" matches "notes.zip", and the substring cuts off a character of the real path. The root cause is prefix matching without a path boundary. I want a document to belong to an archive only when its name equals the archive exactly or starts with the archive followed by a backslash. I keep the case-insensitive comparison where it already exists. That is cheaper and more exact than splitting paths.

The listing loop gets the same fix: require archive + "\\" as the prefix. That also makes the Substring offset valid by construction. A sibling view has the same prefix check and needs the same boundary. A test should build "notes.zip" and "notes.zipx" holding a.txt and b.txt, and check that the HTML lists notes.zipx with b.txt under it.